The inpatient charge-item template lookup fails whenever it runs. Its query is built as plain SQL ("select * from …") but is run as an entity query. The filters on Index1, Index2 and Subject also refer to InpChargeItemTemp as a qualifier that the query never defines. Callers searching charge templates therefore get an error instead of rows. The lookup should run and return the matching InpChargeItemTemp records, narrowed by whichever of strIndex1, strIndex2 and strSubject are set. Values containing quotes should still match.

The method builds its query text as "select * from {0} where 1=1" and fills {0} with the bare name InpChargeItemTemp. It then appends conditions such as "InpChargeItemTemp.Index1='…'". The rest of this data layer works through NHibernate sessions, so this string is most likely passed to an HQL query. In that case two things break. "select *" is not valid HQL. And nothing declares InpChargeItemTemp as an alias, so the dotted property paths have no qualifier to resolve against.

My plan is to drop the select clause and let the entity be the whole result, using "from {0} where 1=1". I fill {0} with "InpChargeItemTemp InpChargeItemTemp", so the alias carries the same name as the entity and the existing conditions resolve as they are written. Renaming the alias to something short would mean rewriting every condition. Keeping the name keeps the edit small. Quote doubling through Replace("'", "''") stays as it is.

The condition calls pass the column and the value as loose arguments to IHDFormatSQL.FormatSQL. The first call already passes an explicit new object[]. I am not sure how FormatSQL's parameters are declared, so I will check its signature. I will wrap the condition arguments in new object[] as well, so every call binds to the same array form. The drug-dispense queries in IHDMateriaTreat use the same loose-argument pattern and get the same wrapping. A test should seed InpChargeItemTemp rows and pin three things: each filter alone, the filters combined, and an apostrophe in a value. The empty-filter case should return every row.